The quest scenario test assumes the first charter quest begins at the very first turn's beginning and completes one turn later. The quest is meant to honour a minimum turn: it should not start until the sixth turn's beginning (turn 5). The test should check exactly that. No quest may be in progress during the earlier turns, the quest must appear with its notification at turn 5, and it must complete with its reward at the next turn. A stalled turn transition should also fail clearly instead of surfacing later as a confusing assertion.

Right now the test grabs the single in-progress quest straight after the game starts, on the assumption that the first turn's beginning began `QuestFirstCharter`. After the player picks and validates a choice, it calls `TryToEndTurn` and runs `PlayerLoop.Run` until `client.Game.Turn == 1` and the client is in `GameClientState_Turn_Main`, or until the frame counter passes `MaximumFrames`. It then expects the quest to be completed with 20 empire points and the money change. Nothing pins down the turn at which the quest is allowed to begin, so a minimum-turn rule on the quest would make this test wrong, and it would not catch a regression where the quest starts too early.

I want the test to walk the turns explicitly. Before each of the first five end-turns, the journal should have nothing in `QuestState.InProgress`. After ending into turn 5, exactly one quest should be in progress, it should be `QuestFirstCharter`, and it should be waiting for a user choice. The completion step then has to target turn 6 instead of turn 1. That means ending a turn happens six times, so I'll pull it into a small static helper that takes the client and the target turn, instead of copying the end-turn-and-wait sequence again. The helper also resets its own frame counter, which removes the reset of the shared `frames` variable at the completion step.

One weakness in the current wait is that `PlayerLoop.Run` stops silently once the frame budget runs out. The test then goes on and fails later on an unrelated-looking assertion, or it might even pass against the wrong turn. The helper should assert that `client.Game.Turn` equals the requested turn after the loop, so a stall shows up where it happens. I'll also assert that `TryToEndTurn` succeeds each time.

The notification check and the choice and validation flow stay as they are, because they apply to the quest once it exists. The treasury-quest assertion at the end still holds: it was attempted at each turn's beginning and never began, and more turns only make that claim stronger. I'll update the header comment so it says the quest begins at its minimum turn.